The "PDF Version" answer to the Prirodex risk-assessment question is typed as a raw string in several places. The button option and the value that shows the "PDF emailed" follow-up must match exactly. If one copy is edited or mistyped, the follow-up silently stops appearing. The text should have a single shared definition.

In TemplateVerifyService, the Prirodex Requirements section builds a multiple-button question. Its options are "In-Store System" and "PDF Version". A later element is shown only when a CompareConverter with ComparingValue "PDF Version" and OperatorType.Equal matches the chosen answer. The link between the two works only because the two literals are identical. The report layout service repeats the same pair, so four copies have to stay in sync.

I'll add a STRING_PdfVersion entry to Constants and use it both as the option label and as the ComparingValue, here and in the report layout builder. A resource string would also work, but Constants already holds shared values such as FONT_ICON_Media, so it is the natural place. "In-Store System" has no comparison depending on it, so I'll leave it as a literal.

The constant's value must stay exactly "PDF Version". Saved Prirodex_HowRiskAssessmentComplete values probably store that text, so changing it would break existing reports. A test should check that choosing the PDF option makes the follow-up visible and that "In-Store System" hides it.